Typing a weight into the baby check form one key at a time does not give the expected formatted value, because each reformat moves the caret away from the end. Tests need to type weights the way a keyboard does, and this helper should be shared across test classes rather than kept private to GrowthTests.

GrowthTests has a private Type helper. It focuses a TextBox, puts the caret at the end and writes each character through SelectedText. Its doc comment is broken: it carries two summary tags, and the first one describes pressing a key. The baby check tests set txtWeight.Text directly, so they never hit the TextChanged handler's reformat between keystrokes. Because that handler assigns Text, the caret jumps to the start. Typed keys after the first reformat would then land in front of the formatted digits. The form's fix is to put SelectionStart back at the end after it reformats.

I'm moving Type into the shared Ui module, next to Press, and making it Public, so BabyCheckTests can use it as well. I'm dropping the private copy here. The calls in GrowthTests should still resolve to the module's version, which probably works as before, but that needs a check. The test should type "3250" and pin the text to "3,250". That expected value assumes a comma as the culture's grouping mark.